Calendar items from the MAPI scan are not shown with the calendar-specific columns. Their folders do not match the type the form checks. Refreshing the list can also fail, because rows are removed while the list view's own item collection is being enumerated. Calendar folders should show the calendar columns, and clearing the list should work every time.

The form chooses the calendar layout by checking whether node.nodeType equals MetaDataFolderType.MapiCalendarFolder. The MAPI scan files its calendar messages under MetaDataMapiCalendar, as the main view's switch also now reflects, so the check probably never fires for those nodes. They fall through to the generic columns instead of AddMapiCalendarColumns. I'm switching the comparison to MetaDataMapiCalendar. Whether the old MapiCalendarFolder type still produces nodes anywhere needs a look, in case both should match.

The clearing loop walks this.lView.Items with foreach and calls item.Remove() on each row. That changes the collection mid-enumeration, which can throw or skip rows. The comment says rows are removed one by one on purpose, so I keep that behaviour rather than calling Items.Clear(). I only enumerate a snapshot, new ArrayList(this.lView.Items). A test should refresh a populated calendar node twice. It should check that the list ends up empty before it is repopulated, with no exception, and that the calendar columns appear.